The differential-equation solver in namespace MVDgl no longer builds against the current math library. The matrix, expression and error APIs it depends on have been consolidated, and the solver still uses the old forms. It compares against an error member of its own ansatz enum that does not match how that enum is spelled. It passes named arguments to the derivative and matrix calls. It snaps coefficients to integers without giving a tolerance. The solver should compile again and keep its behaviour: the same particular solutions, and integer snapping driven by the configured tolerance.

There are four places where the solver breaks against the library. In the ansatz pre-processing, the result of checkAndMergeEqualAnsaetze is compared with MCAnsatzError.NOERROR, and that member does not match the enum's spelling; the enum uses NO_ERROR. When the particular solution is differentiated repeatedly, mcDerive.derive is called with the named arguments expand:true and simplify:true. The two routines that set up the coefficient systems build their matrix, solution vector and right-hand-side vector with new MCMat(name, rows, cols, isIdentityMatrix:false). After the coefficients Cs are solved, each one is snapped with a call to alterGanzzahlWithTolerance that takes no arguments. None of these fits the API as it stands now.

The cause is the library consolidation, and the other affected files follow the same pattern. Matrix operations now return MCMat.MCMatError and are checked against NOERROR, replacing the old MatrixOperationError and MCProductError casts. The MCAnsatzError enum used here spells its success value NO_ERROR, so the comparison has to use that name. I will not try to make the spellings agree across the two enums, because the ansatz enum belongs to this solver. For derive, I pass the two flags by position, true and true, in the same order as before. That keeps the call independent of whatever the parameters are called now. Adding another named argument would just break again on the next rename.

For the matrices, I use the three-argument MCMat constructor and drop the identity flag. Whatever that constructor puts in the matrix does not matter here, because MCMat.emptyFill runs on every one of them right away. I still want to confirm that the constructor does not build an identity matrix by default for square sizes. The coefficient matrix is size by size, so a leftover diagonal would leak into the system if a later fill missed any cells.

For the integer snapping, the tolerance now has to be supplied. I take it from MCOptions.getMainOptionElement().polynomCoefficient_Ganzzahl_Tolerance instead of hard-coding a literal. That way the snapping of DGL coefficients follows the same user setting that governs polynomial coefficients elsewhere, and there is no second magic number. The edge case is a coefficient that sits right at the tolerance boundary. Whether it snaps now depends on that option and on how the comparison inside alterGanzzahlWithTolerance is written, so a very small or zero setting may leave values like 2.0000000001 unsnapped. Other callers of alterGanzzahlWithTolerance and of the four-argument MCMat constructor in this project probably need the same treatment, and I still need to look for them.

To test this, first the solver has to compile. Then I want a DGL whose particular solution has integer polynomial coefficients, where the result strings come out with exact integers under the default tolerance. I also want a mixed sin/cos right-hand side, which exercises the second coefficient-system builder and the pairing that follows the ansatz merge. The repeated-derivative path should still raise its error when a derivative result is not a string.